Several local variables in the mote configuration control have names that say nothing about what they hold. This makes the code hard to read and easy to misuse. The string that holds the serial baud rate passed to xotap.exe is named as if it were a program. The integer parsed from the radio band text box in both band-change handlers has a short, opaque name. I want these variables to describe their contents so the code reads clearly. Behaviour must not change.

When the xotap.exe command line is built, a local string called prog is set to "19200" for Mica2Dot and "57600" for every other platform. It is then placed after "-s" in the args for the mib520 and mib510 interface boards. That value is a serial baud rate, not a program, so the name misleads anyone reading the argument construction. The two band handlers, comboBoxRadioBand_SelectedIndexChanged and textBoxRadioBand_TextChanged, each parse textBoxRadioBand.Text into an int called ra. They compare it with theChannelSet.Instance.getBand(i) to fill comboBox4 with channel names. That value is the radio band, and ra does not say so.

I'm renaming prog to baud and both copies of ra to band. That makes the locals match what they hold and matches the band naming used for the channel data. I thought about going further, for example folding the two identical handler bodies into one shared method. That would change structure and event wiring, though, and this pass is only meant to clarify names. So I'm leaving the duplication as it is.

Each rename stays inside its own method, so the local and all its uses change together and nothing outside is affected. Nothing in these methods is named baud or band yet, so no name clashes. Behaviour is identical: the same "-s" values go to the same boards, and the channel list is filtered the same way. A test, if wanted, would check the args string for Mica2Dot and another platform on mib520 and mib510, and check comboBox4's contents for a given band.